Exporting a disk usage report from the local terminal session covers only the current view, not the whole scanned scope the user chose, so the report comes out incomplete. Also, when the export finishes the screen does not refresh back to the disk usage page until other input arrives.

The export task captures the report with `AnalysisCapturedMemoryReport.CaptureAsync`, passing `scope: AnalysisReportScope.CurrentView`. Yet it also passes `folder: screen.Scope`, so the folder handed over and the scope being asked for do not match. Whatever the user has drilled into at that moment limits what gets written. I'll switch to `AnalysisReportScope.Scope`, which probably means the whole selected folder, matching the `folder` argument. I won't try to widen the view first, because the view has to stay where the user left it.

When the export finishes, the continuation clears `_usageExportTask`, appends a status line and sets `_page = Page.DiskUsage`. It never raises `Changed`, so the renderer isn't told about the page switch. I'll invoke `Changed` right after setting the page. Making `AppendStatus` raise it instead would change every other caller, so I'm not doing that. Tests should check that an export taken while drilled into a subfolder still includes entries outside that subfolder. They should also check that `Changed` fires after completion with the page set to DiskUsage, for both the success and the "not confirmed complete" messages.